The profile tests cover a friend's letter and diamonds, but three profile flows go untested. When one player opens another's profile from the hall of fame, the cards that player wishes for should show on its main page. A saved cutscene deleted on the profile's cutscene page should stay deleted after the next start, not come back from the server. A gift card sent to a friend should leave the sender's cards and, once the friend collects it, unlock for her. The two-device "Ann asks Bob for friendship" setup is also written inline and should be shared between tests that need it.

The existing letter-and-diamonds test builds its two players inline. It names Bob's account, keeps his device files, switches to a fresh device, gives Ann a finished chapter, and in her lobby has her ask Bob for friendship by uid, noting her email. It then keeps her device files. The gift-card test I want needs the same starting point. So I am lifting that sequence into the profile scene harness as a helper that returns Ann's uid and both devices' files, and the old test will deconstruct that tuple. Its behaviour should not change, since the steps run in the same order against the same server.

For the hall-of-fame test, the first device is Cleo. The server's start data gives a new account collected card 0. She sets her nickname, fades in the wished cards page, and dismisses its explaining popup. She presses the card at child index 1 of the page's transform, then closes the profile so it uploads. A fresh device, Dan, opens the hall of fame, dismisses its popup, and opens Cleo's profile by finding her nickname in the account's profiles. I wait until `activePageType` is `HallOfFameProfile`, then go into and back out of her wished cards page. The main page's `wishedCards` object should then be active and hold exactly one `ContentCardItem`, whose `cardThumb` sprite is `userpublicprofilecard1`. Single, not just non-empty, so that an extra or stale card would fail the test.

Pressing a card's press button in this harness probably expects a press animation on that button. A scene file would carry one, but the harness prefab for `cardItem` does not. So I am giving `AnimationPress` to the `onCardPressButton` game object where the card prefab is built, rather than avoiding the press path in the test. It is worth confirming that nothing else relied on the button lacking it.

The cutscene test puts a base64-encoded cutscene message into `Account.Current.Messages` and saves progress, standing in for a cutscene saved while playing. A small local function opens the cutscene page and returns the `ContentCusceneSmallItem`s it lists. In the first lobby there must be exactly one. I press its delete button, confirm the popup, and close the profile, whose close uploads. The edge case that matters is the restart: a second lobby on the same folder must list none. If the deletion lived only in memory, or the server's copy came back on sync, the item would reappear, so the assertion belongs after the new start.

The gift-card test sets up two anthology-1 cards of volume 0 and a card volume listing both. A new account holds card 1 as a gift card. Bob answers Ann's request with his own, opens his friends page and expects one friend row. From that row's options he sends, confirms, and expects the `socialrequestsharegr1` text. I also check an entry offset of 1 and an empty completed-chapters list on his side as state before and after the send; what exactly they pin down still needs a look against the card code. On Ann's device, her unlocked chapters start empty. Collecting incoming gifts shows the friends message popup titled Bob. Proceeding opens the card options, and collecting shows `socialgiftcollectinfodone1`. Her unlocked chapters then equal exactly chapter 1.

Waits on popups use `Engine.RunUntil` with the log in the failure message where the card options are slow to appear. Elsewhere the waits are fixed frame counts, matching the existing tests, except the waits for the hall-of-fame profile page and the friends message popup, which use `Engine.RunUntil` without the log.